The game UI has three drawing and hit-test bugs. Sprites made of several 32px parts are misplaced whenever they are drawn at a scale other than 1. A blank entry in the open spellbook shifts the click areas, so pressing an icon picks up the wrong spell or none. Tooltip backgrounds are taller than their text. All three should line up with what is drawn.

For multi-part sprites, the code builds each part's position as position plus partOrigin minus origin times scale. That scales only the origin. The 32px grid offset stays unscaled, so at any scale other than 1 the parts either separate or overlap. Both offsets should be scaled together, as (partOrigin − origin) × scale. That keeps the parts contiguous and anchored on the same origin.

In the spellbook loop, a blank SpellName hits continue before any rectangle is recorded. After that, _openSpellRects[i] no longer matches _openSpells[i], and the click code probably indexes both lists the same way. The click code could be made to skip blanks as well, but pushing Rectangle.Empty for a blank entry keeps the two lists aligned in one place. An empty rect should never contain the mouse, so nothing becomes clickable there. A test with a blank spell followed by "Fire Ball" should check that pressing rect[1]'s center starts a drag of the Fire Ball icon.

The tooltip height adds pad × (lines.Count + 1), but the text lines are stacked using only their measured heights. The box grows with every line while the text does not. Padding of 2 × pad, matching the width calculation, is what should be added.